The battle tests hardcode AI opponent display names such as "AI 2" and "AI 3" when they check the HP bar, the kill notice and the result screen. If AI names stop being exactly those strings, the tests fail even though the game behaves correctly. They should check against whatever name the room gives each opponent.

In the kill test I drive onto AI 2 and wait for Health(2) to drop below 3000. Then I check two things on the screen. The first is a regex that wants an hpSlider value followed by nameObj "AI 2". The second is the literal "killed \"AI 2\"". Both assume the opponent in slot 2 shows as "AI 2". The room already keeps each user's name in Player.instance.roomHandle.users, so I read users[2].name once and use it in both places. I could loosen the pattern to match any nameObj instead. That would stop the test from confirming the right tank is labelled, so I prefer the real name.

The name goes straight into the regex without escaping. That is probably fine for simple names, but a name with regex metacharacters would break the match, so it is worth a look. The entry test has the same hardcoded "AI 3" check, and it should read room.users[3].name the same way.